Across the dracula game code, shared engine types such as ActionCallback, Entity, EntityView, ItemList and BrainFactory are still referred to through short single-letter qualifiers like b., d., e. and C. Those qualifiers no longer match how the engine lays out its namespaces. References should instead go through the descriptive ni.* namespaces so the code builds and reads clearly. That includes the hover-enter callbacks in this gameplay-mode UI file.

In this UI class the hover-enter handlers are typed as b.ActionCallback, both in myHoverEnterDelegateList and in the local hoverEnterDelegate built for each play-mode button. The engine's callback type now lives in ni.timing, so the b. prefix has to go. The least invasive fix is to import ni.timing and write plain ActionCallback. Aliasing b to the new namespace would just keep the opaque names alive. Nothing about behaviour changes: the delegate still positions the tooltip with the same offset and still feeds showGameplayModesTooltip.

One edge case needs checking. The file already imports a top-level Timing namespace, and I need to confirm it declares no ActionCallback of its own, or the unqualified name becomes ambiguous. The same migration has to touch every action's process(FeatureBase, Entity, ActionCallback) override, plus uses of ItemList, EntityView, JobHandle and BrainFactory, each with its matching using. A full project build is the real test, since the change only shows up as compile errors.